The server can only work with the single database named in the "db_connection" setting. It reports itself as single-database, so an installation whose PostgreSQL server holds several organisation databases cannot reach any of the others. The configured database should still come first. After it, the server should offer every other non-template database on the same server that the configured role may connect to. Each chosen database should get the schema applied if it is empty, just as the configured one does today.

Today StartupConnect returns false from IsMultiDB. Connections yields one ConnectionInfo whose Name is the Database of a SQLKeeper built on SQLKeeper.ConfiguredConnection. Connect ignores the ConnectionInfo it is given and always opens ConfiguredConnection, so even a list of several names would land every connection on the same database. Three things must change together: the flag becomes true, the list must be enumerated, and Connect must honour connection.Name.

For the list I query PG_DATABASE through the configured keeper. I skip templates and keep only databases where HAS_DATABASE_PRIVILEGE(DATNAME, 'CONNECT') holds, so the user is never offered a database the role would be refused. I sort by name, put the configured database in front, and apply Distinct so it does not appear twice. I materialise the result with ToList instead of yielding lazily, which avoids running the query again on each enumeration. In Connect I rebuild the connection string with NpgsqlConnectionStringBuilder and override only Database. Host, credentials and other options stay exactly as configured, which is safer than editing the string by hand. ApplySchemaIfEmpty then runs per database, so an empty database picked from the list gets the schema. Callers that assumed a single database probably need a look now that IsMultiDB is true. A test should check that the configured database comes first with no duplicate, that template databases and ones without CONNECT are left out, and that Connect opens the named database.